Amounts coming from the service use a dot as the decimal separator, but they are parsed with the device's culture. On devices set to a locale with a comma separator, a value like "12.50" ends up wrong or as 0. Amounts should parse the same on every device. Also, mapped attachment types should consistently carry their computed properties.

Right now ParseDecimal calls decimal.TryParse with no format provider, so it uses the current culture. The doc comment even says the separator follows the device settings. The service data is not localised, though, so "12.50" means something different on a French or German device. I'll pass NumberStyles.Number and CultureInfo.InvariantCulture. That means importing System.Globalization and rewriting the summary to say the separator is always a dot. The fallback of 0 for null, empty or non-numeric input stays as it is. One edge case: NumberStyles.Number allows thousands separators, and under the invariant culture that is a comma. So "1,5" probably parses as 15 and not as 0. Tests should pin down "12.50" giving 12.50 while the current culture is set to a comma locale, and also check null, empty and garbage inputs giving 0, plus that comma case.

Separately, ToAttachmentTypeAccessServiceModel is the hand-written mapping with computed properties. It sits next to a partial, generated mapping that also takes a LovAttachmentType?. I'll mark it with [UserMapping(Default = true)] so that Mapperly picks it when it needs this conversion inside other generated mappings. Which candidates the generator actually considers still needs a look.